The parameters of LoadModel and HandleMultiSelection are named _deviceInfoCol. The leading underscore makes them look like private fields, and "Col" is an unclear abbreviation. Anyone reading the view model has to stop and check whether the value comes from instance state or from the caller. Please give both parameters a conventional camelCase name that reads as a collection of device infos. Behaviour must stay exactly the same. The view model's selection logic should read clearly to the next person who edits it.

Right now LoadModel takes a params array called _deviceInfoCol. It calls Deactivate and sets IsMultipleSelected when the array length is greater than 1. It then sends either the whole array to HandleMultiSelection or element 0 to HandleSingleSelection, and finally calls Activate. HandleMultiSelection uses the same parameter name and combines each flag with All over the array, namely OverlaysSupported, EnabledOverlays, EnabledDateOverlay, EnabledDevNameOverlay and IsSyncOn. It then resets ChangeCredential and Password. The underscore prefix is the usual C# style for private fields, so inside these methods it is unclear whether _deviceInfoCol is state or an argument. That is the whole problem, so the fix is naming only.

I'll rename the parameter to deviceInfos in both methods and update every use in their bodies, including the calls to All. I'm keeping the params modifier, the DeviceInfoVm[] type and all of the logic as they are. The doc comment already talks about "the array" and index 0 in general terms, so it still fits. I'm not wrapping the value in a different collection type or adding a guard for an empty array. The comment documents that the array must not be empty, and changing that contract would go beyond a rename.

Callers are worth a quick check. Positional calls compile unchanged. Any call site that uses a named argument, like _deviceInfoCol: ..., would break, so I'll search the project for that name before finishing. No new tests are needed, because behaviour doesn't change. The existing tests for single selection, multi selection and the all-true flag aggregation should keep passing as they are.